The search engine's J10 screens have no tests pinning their company scoping. Three behaviours need coverage. First, the certifications grid must list every system certification matching the filter and mark as active only those the signed-in company has enabled. Second, searching users by name must return only people belonging to the signed-in company. Third, the people assigned to a messaging role must be listed only when the viewer belongs to that role's company. A regression in any of these would silently leak or misreport another company's data, so each needs a database-backed test that fails if it breaks.

The test class already covers several search engine features against a real PostgreSQL database. It seeds rows with raw SQL through Npgsql or through ApplicationDbContext, calls a SearchEngine method, and reads the anonymous result through reflection. J10's certification, user and messaging-role lookups have no such tests, and all three are the kind of query where a missing company_id predicate goes unnoticed: the screen still shows rows, just too many or with the wrong flags.

For certifications, SearchEngine.Certifications takes a LoginInfo, a PagingQuery and a language. It returns an object with a "certifications" property holding company_custom_certification items that carry title and active. I seed two sys_company_certification rows with English translations, tagged by a unique prefix so other data cannot match the "like" filter on title. Only the " on" row gets a company_certification link for the new company. The assertion compares the sorted "title active" strings, so it pins both halves: the unlinked system certification still appears, and it appears as inactive. A single count would not catch the active flag being wrong.

For users, SearchUsersDynamic takes the login, the language and a name, and returns a List<Person>. I insert two people with the same unique first name and attach one to the company and the other to company + 1. Using an adjacent company id means the other person is a near-miss that wrong scoping would pick up, and both share the searched name. Assert.Single plus the person_id check fixes both the count and the identity. Returning the chosen person's id from the final insert's returning clause keeps it to one round trip. It relies on the subselect seeing the CTE output, which Postgres allows.

The messaging role case is the subtle one. MessagesRolesPeople takes the login, paging and the role id as a string, and returns an object whose "data" property is a List<person>. I create the person through EF so the id comes back cleanly, then insert a role and its roles_people row with SQL. The method probably reads the current user from the web request context as well as from LoginInfo. For that reason the helper calls WebRequest.SignIn(personID, company) before each query, so both sources agree on the company being tested. Checking that the role's company sees one person and the neighbouring company sees none pins the cross-company restriction. The zero case alone would pass trivially if the query were broken, so the positive case matters.

Edge cases: the filters must not collide with data left by other tests. That is why the certification tag and the user name embed NewId(), and why every company id is fresh. The paging objects need all fields set, with empty sort strings and page 1 of size 10, because the search engine probably parses pageIndex and pageSize from strings. The casts to concrete list types are brittle, but they are the point: if the return shape changes, these tests should fail loudly.

Nothing outside the test file needs to change, provided the seeding tables and column names match the schema. I should confirm sys_company_certification_translation's columns and messaging_roles_people's composite columns before running. The tests should pin scoping and active-marking only, not ordering or paging totals, which other tests already cover.